The loading screen chooses which MOGA controller hint to show by comparing the reported controller version against the bare numbers 0 and 1. These magic numbers hide their meaning and break silently if the plugin's version values change. The check should compare against the controller's named version values, in both places it happens.

In two places, the LoadingScreen checks the result of MogaInput.GetControllerSupportedVersion() while the controller state is Connecting. A result of 0 picks the standard MOGA texture, m_txMOGAStd, and 1 picks the Pro texture, m_txMOGAPro. The literals say nothing about which model they mean. They also quietly depend on the numbering MogaController uses internally. I want to compare against MogaController.VERSION_MOGA and MogaController.VERSION_MOGA_PRO. That matches how the state check next to it already uses MogaController.ControllerState.Connecting, rather than a raw value. I could add my own local constants, but that would just copy the plugin's definitions and could drift from them.

I'm assuming VERSION_MOGA is 0 and VERSION_MOGA_PRO is 1, which is what the current code implies. I still need to confirm those constants exist and have those values. The branch structure stays the same, so a version matching neither value still leaves the texture as it was. Both copies of the check must change together. A test should check that each version value picks the expected texture.